The OpenGL backend no longer builds against the current enum names. Sampler setup still keys on the long wrap-and-filter names such as ClampXY_MinLinear_MagLinear. Other OpenGL code uses yet other spellings. The backend needs to follow the renamed TextureSamplingMode members (Normal, Repeat, RepeatMirrored) so the project compiles and textures keep sampling as they do now: clamped, repeating or mirrored, all with linear filtering.

The sampler-building method creates three GL sampler objects. Each has linear min and mag filtering. It stores them in a dictionary keyed by TextureSamplingMode, using ClampXY_MinLinear_MagLinear, RepeatXY_MinLinear_MagLinear and MirroredRepeatXY_MinLinear_MagLinear. Those members no longer line up with the enum the rest of the backend now uses. The legacy texture path switches on Normal, Repeat and RepeatMirrored. It maps them to Clamp, Repeat and MirroredRepeat wrap modes, in that order. The full-screen texture renderer asks for Normal. So I only re-key the three entries: clamp becomes Normal, repeat becomes Repeat, mirrored becomes RepeatMirrored. The GL parameter calls stay as they are. I am not adding compatibility aliases, because the other call sites are being moved to the new names at the same time.

The main risk is a mismatched key. If the clamp sampler landed under Repeat, the legacy and modern paths would quietly disagree. I also still need to check that nothing else in the project refers to the old names, and that the enum has no extra member without a sampler, which would cause a lookup miss. A test should build the sampler dictionary and assert exactly three keys. It should also check that each key's wrap mode matches the one the legacy switch applies for the same mode.